The Ramzes export's contractor record loses everything put into it. Every property, from the id, short name and full name through NIP, PESEL, REGON, postal code, city, street, DMP and CPV, ignores what is assigned and reads back as 0 or null. Exported contractor data therefore comes out empty. Each property should return exactly the last value assigned to it. Tax numbers must keep leading zeros and separators, and the short and full names must stay separate. This matters because the Ramzes export is useless while contractor details vanish.

Right now every property on this contractor record has a getter that returns a constant and a setter with an empty body. knt_Id always gives 0. knt_NazwaSkr, knt_Nazwa, knt_Nip, knt_Pesel, knt_Regon, knt_Kod, knt_Miasto, knt_Ulica, knt_DMP and knt_CPV always give null. Whatever the export code assigns is thrown away, so any reader of the record sees an empty contractor. The doc comments describe the intended behaviour: short and full names kept apart so both can be exported, and tax numbers held as strings so leading zeros and separators survive. None of that can be true while the accessors hold no state.

The cause is simply that there is no storage behind the properties. The fix is to give each property its own private backing field, have the getter return it and have the setter assign it. I keep the MethodImpl(NoInlining) attribute on every accessor. That keeps the class consistent with the rest of the code, and it means I am not changing anything about how these members are called.

I considered two other approaches that nearby code suggests. The persistent model classes elsewhere route their setters through SetPropertyValue so change tracking fires. This record is an export carrier in the Ramzes namespace, though, and probably has no such base class. The sibling Ramzes record with the dod_ fields is getting plain field assignment too, so plain assignment is the right match here. Auto-properties would be shorter. Explicit fields named with an f prefix, such as fknt_Nip, follow the convention the neighbouring classes use, and they keep the accessor attributes obvious. I am writing each accessor on a single line so the class stays compact.

On edge cases: a fresh instance will report 0 for knt_Id and null for every string. That means an unset id cannot be told apart from a real id of 0, so callers that care should probably check for that themselves. The setters store values exactly as given, with no trimming, padding or validation. That is what the doc comment on NIP, PESEL and REGON asks for, so a value like "0123456789" or one containing dashes comes back unchanged. Assigning null to a string property should store null and read back as null. Each property gets its own field, so writing knt_NazwaSkr can never affect knt_Nazwa.

The same empty-accessor pattern sits in the other Ramzes export pieces. The dod_ document-line record needs its setters wired to pozNetField, pozBruField and pozVatField, plus new fields for dod_DokId and dod_PozSvt. The static Sciezka_Ramzes path also needs a field, or the export cannot know where to write. Those changes go alongside this one. The code that fills and reads this contractor record still needs a look, in case it works around the old always-null behaviour.

A test should assign a distinct value to each of the eleven properties on one instance and assert that each reads back unchanged. It should include a NIP and a PESEL with leading zeros and separators, and confirm that short and full names stay independent after being set to different values. A second check should pin the defaults of a new instance: 0 for knt_Id and null for all the strings. A third should verify that two instances do not share state.